Several places read a spreadsheet cell's value by first casting it to object and then calling ToString(). Examples are reading object Ids from column 0, matching and trimming header names, stripping unit suffixes, and validating cells. The casts add nothing, make the lines harder to read, and suggest a type concern that does not exist. I would like these reads written plainly, without the extra cast. Behaviour must stay exactly as it is today: same parsing, same trimming, same validation results, same failures on bad or empty values. The goal is code that is easier to read and maintain.

Throughout this worksheet code, cell contents are read as ((object)m_costObjectsWS.Cells[r, c].Value).ToString(), or ((object)cell.Value).ToString() in the validation routine. That covers building a Guid from column 0, comparing header text to columnName before deleting a column, trimming header values in place, stripping a "(" suffix from values before parsing or re-decorating them, and the blank and numeric checks in cell validation. The cast to object is unexplained and has no purpose I can find, because ToString() is virtual and runs the same override whatever the static type.

Before I remove the casts, I need to confirm that Value on IRange is typed as object. It probably is, since the code assigns strings back to it and passes it to cellInfo.UNC.Value. If so, the cast is an identity conversion and the compiled call is the same. It would matter only if Value were declared as dynamic, or as a type that hides ToString with a non-virtual new method. I should check that before making the edits. I am also keeping each expression's shape the same otherwise, so trimming, IndexOf("(") and the Guid constructor receive exactly the strings they get today.

The alternatives the code suggests are heavier, so I am not taking them. One is a helper such as a null-safe "cell text" accessor that returns an empty string for null. That would change behaviour: today a null Value throws a NullReferenceException at the ToString() call. Some call sites guard against null first, such as the header trim loop and the validation checks, and others, such as the Id read and suffix stripping, do not. Swapping in Convert.ToString or the null-conditional operator would also hide nulls that currently fail loudly. This change is meant to be purely cosmetic, so the null behaviour stays as it is, and any null handling should be a separate, deliberate change.

The edge cases to keep are these. A non-GUID string in column 0 still makes the Guid constructor throw. A null cell in an unguarded spot still throws. In validation, the short-circuit order of cell == null, cell.Value == null and the trimmed-length check does not change. In double.TryParse and IsTemporalDataString, the same string is evaluated twice, as it is now.

The same cleanup applies elsewhere. In the calibration loading code, pair.Value is already a string in a KeyValuePair<string, string>, so the (string) cast is redundant. Equality still uses the string == operator, which means value comparison and not reference comparison. The regression statistics copy handlers cast the grid fields to KryptonDataGridView before passing them to CopyDataGridViewToClipboard. If those fields are already declared as that type, which is likely but worth confirming in the designer code, the cast does nothing and can go without changing which overload is chosen.

Because the behaviour is meant to be identical, existing tests should pass unchanged, and any new tests should pin down the current behaviour. Header trimming should still turn " Name " into "Name". Deleting a column by name should still match the exact text. A value like "12.5 (u)" should still reduce to "12.5" in the suffix-stripping paths. A cell holding a valid GUID string should map to that Guid. Blank or whitespace cells in required columns should still report MissingRequiredValue. A non-numeric, non-temporal value should still set ValueNotMatchTypeDefinition. A null Value in an unguarded read should still throw.